The map-touch handling code is hard to read. In both the mouse path and the second-touch path, the array of raycast results is stored in a variable named as if it were a yes/no flag. That misleads anyone reading the loop and the later "did we hit anything" check. Please give it a name that says what it holds. This is part of a wider readability tidy-up across the project. Behaviour must stay exactly the same: tapping a map point still triggers it, and tapping the ground still places the tap marker.

Both input paths in PlayerTouchesMapProcess build a ray from the camera. The mouse path uses the mouse position and the other path uses the second touch. Each calls Physics.RaycastAll against a mask of the Quad, Pokemon and Trainer layers. It then loops over the results, and the first collider carrying a MapGamePoint gets OnClickPointProcess and the method returns. If nothing matched but there were hits, the tap marker is detached from its parent if it still has one and moved to the Player layer. It is then positioned at the first hit's point with y forced to 1.1.

The result array is called isRaycastHitObject. An "is" prefix reads as a boolean, so lines like isRaycastHitObject[i].collider and the check that its Count is above zero look wrong at a glance. Nothing is broken. The name simply misdescribes an array of RaycastHit. I'll call it hits, which is short and matches what RaycastAll returns.

The code invites larger edits. The two branches are near copies and could share a helper. Count() could be Length. The repeated GetComponent<MapGamePoint>() call could be cached in a local. The null check on the array after the loop is probably redundant, since RaycastAll should hand back an empty array rather than null. I'm leaving all of that alone on purpose. The aim is a pure rename with zero behavioural risk, and merging the branches or changing the checks deserves its own review. So the rename touches every use in both branches: the declaration, the loop bound, the component lookup and call, the count check, and the hits[0].point read.

The rename doesn't change any edge cases, but they are worth keeping in mind. RaycastAll gives no ordering, so the first MapGamePoint found wins, as the comment says. Likewise hits[0] is an arbitrary hit, not necessarily the nearest. The second-touch branch indexes Input.touches[1] and needs two active touches. Renaming must not shift any of these. I'll check that the comments still read correctly with the new name. They talk about hits and the marker rather than the variable, so they should stand.

This fits a wider cleanup going on at the same time. Other classes are dropping redundant casts and renaming vague locals, such as gameObject becoming hitObject and component becoming fightCell. I'll keep the same style here. Only the local changes, so nothing outside this method refers to it and no other file needs to follow.

To verify, it's enough that the project compiles and the two paths behave as before. Clicking or second-touching a MapGamePoint should still fire OnClickPointProcess and skip the marker. Tapping plain ground on one of the masked layers should still activate the tap marker on the Player layer at the hit position with height 1.1. A test that pins those outcomes for both the mouse and touch paths would catch any slip in the rename, such as a missed reference.